Other screens need to open a specific form, by its name, inside the main window, with a chance to prepare it first. Today only the menu can do this. Callers would otherwise skip the permission check the menu applies or create forms outside the main window's child handling. Opening this way should be consistent with the menu.

The main window already has what it takes to open a child form. `PermisoDeFormulario` finds the permission tied to a form name, `CrearFormulario` builds the form from that name, and `MostrarHijo` marks the authorized opening and shows the form. The menu path ends in `MostrarHijo(frm, permisoAutorizado)`. Nothing public lets another caller reuse this sequence and set up the form before it appears. I'll add one public method that takes the name and an optional `Action<Form>`.

It runs in a set order. First it looks up the permission. If one exists, it goes through `RoleGuard.RequirePermission` and returns quietly when that is refused. A null permission means there is nothing to check. Next it creates the form. If `CrearFormulario` returns null, it shows a message box saying the screen isn't available, instead of throwing. After that the configure callback runs, and it is allowed to be null. Last, `MostrarHijo` is called with the same permission, so the authorization marking matches what the menu does.

A test should cover three things. A refused permission must never create the form. An unknown name must show the message and not call the callback. The callback must run before `MostrarHijo`. I should also check that callers pass the same names the menu uses.